On the nurse station, selecting a patient who has no special category should show the patient's info and leave the category caption empty, with no error or message box. That case is not covered today, so it can break without anyone noticing.

The ward-codes tests cover how the nurse station reads the stay state and the prepayment state from the codes the database supplies. They do not cover the special category shown in labelTssxmc. A patient with no category value is the likely fragile case: the screen could throw, pop a message, or put leftover text into the caption. So I am adding a fact to WardCodesTests and widening the class summary to mention the category. The production side that fills labelTssxmc still needs a look, to confirm it treats a missing value as an empty string.

The test runs on the STA helper. It opens the nurse station and sets trvDocGroup's SelectedNode to the node for InHospitalId 1001, then pumps messages. It asserts three things: lblinfo contains 王建国, which proves the selection took effect; labelTssxmc is exactly ""; and Sta.Messages is empty. It depends on the fixture row for 1001 having no category, and it does not need to seed or clean up any data.